This file no longer builds against the updated binding and resource APIs. Binding restoration still sets a two-way update mode through a value that no longer exists. The lookup of an existing resource also expects an outdated return type. Both need to compile again and keep behaving as before.

Before the binding restoration loop, the code builds a BindingCreationOptions with ForceBinding on and sets UpdateDirection to BindingUpdateDirection.[ReadWrite]. The enum probably no longer has a ReadWrite member. It seems to be a flags-style enum now, so two-way means combining SourceFromTarget with TargetFromSource. Or-ing those two keeps the old meaning: values flow both ways. I should check that the enum really carries a Flags attribute and that no single combined member exists that would read better. In the limited-resource code, ResourceManager.GetResourceInfo(type, index, True) now probably returns ResourceUsageInfo rather than ResourceInfo.

Only the local variable's declared type has to change. The result is used just for an Is Nothing test that records whether the resource was missing before CreateInactiveResource. That logic stays the same, and the lookup must still happen before creation. Other callers of GetResourceInfo or ReadWrite in the project probably need the same fix. A test should check two things. Restored bindings should update in both directions. For resourceWasMissing, a fresh index should give true and an existing resource should give false.